The bonus-round tests only cover the gold-digging round. The peach-picking, fireworks and kill-the-boss rounds have no coverage, so nothing checks how much each of them pays or when it stops.

I want tests that play each of these rounds through its game actions, as a player would. Each test should pin:
- the chips credited and saved,
- the pick count and multiplier shown,
- what happens on a tap after the round has ended.

For the boss round, the test should also show that values left over from an earlier round do not leak into the next one.

The existing test drives the gold-digging round through its actions and checks that `GolddiggingActionBase.isRunning` is cleared and the bonus info is gone afterwards. The other rounds are built the same way: `HaiDao*`, `BanPhaoHoa*` and `KillBoss*3Q` actions sit in FSM states and raise events to move between them. I want to test them through those state machines. Calling their internals would miss the wiring between states. The payout bugs I care about would show up there, for example a click still counting after the round ends, or a multiplier applied at the wrong step.

For peach picking, I set up a round with a bet of 100 and run the init actions. The screen should show 10 picks at X1, and the text label should be hidden at y = -198 with the given tint and effect colours. Then I build twelve peaches, each with Idle → Check → Show → End states, and click eleven of them. The test should pin these outcomes:
- The picks drop to 0 and the multiplier reads X2.
- Every clicked peach has its collider disabled.
- The tenth peach settles back in Idle and the eleventh reaches End.
- The bonus chips and the saved "free/chips" value are both 9800, which is 400 and then 1500 plus eight picks of 400 at X2.

The twelfth click is the edge case. It must fall back to Idle with its collider still enabled, which proves no extra pick is taken once the round is over.

For fireworks, the round data has two paying shots and then a zero. I click three shots. The first two must play the "show Value" animation on the centre labels and raise SHOOT. The third must raise FAIL and go to the result state. The result label should read "6.000", which is (10 + 20) × 100 × X2, and the credited and saved chips should both be 6000. A fourth click after the failure must not change the chips. That covers the "pays until a failed shot" rule.

The boss round is the most involved. Its base class keeps static fields: the live heart objects, the data index, the remaining times, the current HP and the total win. Those can survive from an earlier round. I add a small subclass of `KillBossActionBase` only to set those fields to stale values before the round starts. The run then has to reset them itself.

The hearts FSM takes "SUB HP" globally. The boss FSM cycles Spin → Show until END, and its init does not finish on its own, so the test sends START. I step the player with a frame cap of 600 so that a hang fails the test rather than looping forever. The test should then check:
- There are 11 STOP events, and the counts of ATTACK, ADD X, RANDOM, DAO, TEN and THUONG events match the data.
- The labels show the final icon, zero spins and times, X2, "+4.000" won and "-4" HP.
- The prize values read 4000, 3000, 2000 and 800.
- The result reads "11.800", which is seven spins of 400 and then 2000, 3000 and 4000 at X2, and the chips credited match it.
- Exactly four hearts remain, after 7 + 2 + 3 + 4 of the 20 HP are taken.

No production code changes. All three tests rely on the same test-file helpers as the existing gold-digging test, such as `Round`, `Widget`, `Fsm`, `Ev`, `To` and `Player.Run`. I still need to check that the stub UI types (`UILabel`, `UISprite`, `UILabelIncrement`, `Animator`) expose what the assertions read, such as `text`, `value`, `state` and `spriteName`.